When several clients stop sending heartbeats at the same time, the server does not close them together. Each timer tick closes only one stale connection and leaves the rest for later ticks, so idle clients stay open well past the heartbeat timeout, one tick more for each. Any error during this check is also swallowed without a trace. The connection table is used from the accept, receive and timer threads at once. Every idle connection should be closed in the same tick once the timeout passes, and failures in the check should be logged.

The timer's CheckConnectAlive walks m_mainConnection, a plain Dictionary, and calls Discard for each stale entry. Discard calls Remove on that same dictionary, so the next step of the enumeration throws. The empty catch hides the exception, and the loop ends after the first removal. That is why stale connections are dropped one per tick. The same dictionary is also written by Hold on the accept path and read from the receive path, with no guard, so the timer is not the only thread touching it.

One option is to copy the stale ids into a list and discard them after the loop. That fixes the enumeration but leaves the cross-thread access unguarded. I am switching the field to ConcurrentDictionary instead. Its enumerator tolerates removals made during the walk, so every stale connection goes in one pass, and the other threads get safe access too. ConcurrentDictionary has no public Add, and TryAdd would quietly ignore a duplicate ConnectionID. So in Hold I add through the IDictionary interface to keep the throw-on-duplicate behaviour. Discard looks the connection up once, holds it in a local while it waits for Active to go false, and then calls TryRemove. A lookup of an id that is already gone still throws, and the catch in CheckConnectAlive now logs whatever it catches instead of dropping it.

Discard sleeps in 200 ms steps until each connection is inactive, and it handles connections one after another, so closes within one tick are near each other but not at the same instant. The test should open two idle clients, wait until both are closed, and check that the close times fall within 2.5 seconds of each other, not a whole tick apart.